MenuButtonsHolder has misspelled names: the game-state flag and the method that applies visibility are spelled "Visiblity", and the game-finish handler takes a parameter with the meaningless name arg0. The misspellings make the class harder to search and read, and the flag's name no longer matches its neighbour dialogStateVisibility. Correct the spellings and give the winner parameter a meaningful name. Menu button show/hide behaviour must not change.

The class keeps two booleans and shows the holder only when both are true. gameStateVisiblity starts true, is set false in OnPreGameStart and true again in OnGameFinish and OnGameInterrupt. dialogStateVisibility stores the inverse of the dialog's visibility. Every handler and Start then call SetVisiblity, which activates the gameObject with the AND of the two flags. The misspelling appears in both the field and the method, and the flag's name differs from its sibling, which is confusing. OnGameFinish's parameter is the winning PlayerType, so winner is the natural name.

This is a pure rename, so I will fix every occurrence in one pass rather than add an alias. The field and SetVisibility are private, so other scripts cannot reference them by name, though I should still search the project for the old spelling in comments or other classes. Serialization is not a concern because the field is private and not marked for serialization. Renaming a parameter does not change the method's signature for delegate subscription through GameControllerTool. A check should confirm that the holder hides on pre-game start or when a dialog opens, and reappears only when no dialog is open and no game has been started since the last finish or interrupt.